Several local variables in the normal zombie control script have names that say nothing about what they hold: the model number picked at random is called `ss`, loop variables over renderers and over colliders are both called `VARIABLE`, and the chosen path name is misspelled as `namPath`. This makes the spawn, dissolve and ragdoll code harder to read and review. I want these locals given clear, descriptive names, and the comment that mentions the model number kept in step with them. Runtime behaviour must stay exactly the same.

In `Awake` the script draws an int from `UnityEngine.Random.Range(1000, 1000 * (numberModel + 1))`, divides it by 1000 into `ss`, and loads "Enemy/Zombies/Model/" + nameModel + "_" + ss from Resources. The comment above explains the range in terms of `ss`. Later, when collecting materials for the dissolve, the loop over `GetComponentsInChildren<Renderer>()` uses `VARIABLE` as its variable. The ragdoll explosion loop over `Physics.OverlapSphere` results also uses `VARIABLE`. The navigation setup picks a random entry from `configIngame.lsPathEnds` into `namPath` before looking it up in `WaypointManager.Paths`. None of these names has a bug. They only hide what the values are.

I keep this to a local rename and change no logic. I rename `ss` to `indexModel` because it is the model number appended to the resource name, and `namPath` to `namePath`. I rename the loop variables to `renderer` and `col` after the element types they iterate. I could fold the random draw into a plain `Random.Range(1, numberModel + 1)`. That would change how the value is produced, though only in form, and it goes beyond a naming cleanup, so I leave the arithmetic as it is. The comment has to be rewritten so it names `indexModel` instead of `ss`. Its stated ranges (1000..10999, 1..10 for numberModel 10) stay the same.

There are a few things to check. A local called `renderer` inside a MonoBehaviour hides the inherited member of the same name. That is legal C#, but I need to confirm that nothing in that loop body meant the component's own renderer. The body only calls `.material` on the loop element, so it reads correctly. I also need to check that `col` and `indexModel` do not clash with other locals or parameters in their enclosing methods, because a clash would be a compile error rather than silent shadowing. These are all method-local names, so no other file can reference them and nothing outside this script changes.

Verification is mostly that the project compiles and the behaviour is unchanged. Spawned zombies should still load a model whose suffix falls in 1..numberModel. Every child renderer's material should still end up in `materials`. The explosion should still push every Rigidbody inside the sphere. Zombies should still take a random path from `lsPathEnds`. A quick play-mode check of spawning, dissolving and a ragdoll explosion should cover this.